The video stream settings panel still converts several stream values through casts they no longer need: frame rate, buffer pre-roll time, key-frame interval and the per-option bitrate used to size the bitrate range. The same kind of leftover casting sits in the statistics and frame-to-seconds code nearby. The wanted outcome is code that reads the values directly in their declared types. That is easier to read and keeps the UI showing the same numbers as today.

Right now the panel writes vstream.MaxFramerate, MaxVideoBufferTime and MaxKeyFrameInterval into NumericUpDown controls by casting to double and then to decimal. It also casts vlo.Bitrate / 1000 to int before storing it in maxKbpsBitrate, which is only updated when it is smaller than that quotient, so it never drops below its starting value of 1. The double casts look like they bridged properties whose type was probably not a plain numeric type at some point. Now that these members are probably real numeric values, the extra step is noise. I'll cast straight to decimal and drop the int cast, rather than adding helper conversions, because the types should carry the meaning on their own.

The risk is precision and compilation. If any of these properties is a float, going straight to decimal keeps fewer significant digits than going through double, so I need to confirm each is a double or an integer type before dropping the step. For the bitrate, removing the int cast only compiles if Bitrate / 1000 is already an int, so the compiler checks that for me. The Minimum and Maximum of 0 and 1000 set before the frame rate assignment stay as they are, so range behaviour doesn't change. The related edits elsewhere also need checking. Dividing StartFrame by VideoFramerate must stay floating-point division, which holds only if StartFrame or VideoFramerate is itself floating-point. Statistics.JobStats must be reachable without the interface cast. A test should load a stream with a fractional frame rate and known bitrates, then check that the controls and the bitrate upper bound show exactly the values they show today.